The title/attract screen now draws a banner graphic that slides across the roller screens, but that graphic is missing from the game's list of known graphics assets. Until it is listed, loading it when the intro starts may fail or find nothing. The banner should be a normal, listed asset so the intro loads and draws it like every other title graphic.

This file holds a long, alphabetically ordered list of asset names under "gfx/", from the boss parts and mountains through pylons, rocks, the selector box and the skylines. The new intro setup calls renvevikLoadImage("gfx/nag") to fill nag_im, and the title update moves nag_x across the balloon roller screens. That name is not in the list yet. The list is probably what gets preloaded or looked up, so an unlisted name would not resolve when initIntro runs. I'll check how renvevikLoadImage uses this list, but adding the entry is needed either way.

I'll add "gfx/nag" to the existing list rather than special-casing the load in the intro code. That keeps one place that lists every graphic, and it matches how "gfx/platypus title" and "gfx/pointer" are handled. It goes between "gfx/mountain6" and "gfx/platypus title" to keep the order. If anything searches the list or keeps indices tied to it, inserting in the middle shifts later positions, so index-based references need a look. The matching image file also has to be present in the content. A test should enter the intro, both with and without hallOfFame, and confirm nag_im loads without error.